The call sites that check create rights for a stereotype pass the resulting access kind as a `ref` argument. This has to line up with how `HasStereoTypeCreateAccessKind` now declares that parameter, which is as a pure output. The point is to make it clear that the method always produces the value and never reads a value passed in. Behaviour must stay the same.

In both places the requirement service calls `HasStereoTypeCreateAccessKind` to see whether a stereotype may be created. One call is on the context target project for a copied package. The other is on the element context for a requirement. Each site declares `AccessKind overallAccessKind = default;` and passes it by `ref`. The method declaration is probably changing elsewhere so that the parameter becomes `out`. That means every caller has to match, or the build breaks. The method never needs the caller's starting value, so `out` is the right contract.

I'm only switching `ref` to `out` at the call sites. I'm keeping the `= default` initialisers. They are now redundant, but they do no harm and keep the change small. I also leave the `InsufficientAccessRightsException` paths as they are. I still need to look for other callers in the project that pass `ref` and update them too. A test should confirm that allowed and denied create checks behave exactly as before, and that the value written to `overallAccessKind` matches what the method reports.